The wearable Bluetooth popup misbehaves in several ways. After an auto-accepted passkey, or a "turn on Bluetooth" request when Bluetooth is already on, the popup stays open when it should close after the usual toast time. When a pairing request arrives but its agent cannot be reached, the app should cancel the request and exit at once instead of lingering. The passkey confirmation text puts the device name and the passkey in each other's places. A passkey display request is not cancelled on exit. The obex proxy is never released when the app terminates.

LaunchHandler switches on _eventType, stores several handlers' returns in ret, and later starts a timer of ret * 1000 ms for any event other than FileReceived when ret is nonzero. The result goes back to the app-control path, where a nonzero value leads to RemoveAllEvent and the app exiting. At present only the default branch returns -1. Several handlers either return nothing or return a value the timer logic mishandles.

Two cases never close. PasskeyAutoAccepted calls HandlePasskeyAutoAccepted and leaves ret at whatever it was, so no timer starts, even though that dialog has no buttons and nothing else will dismiss it. HandleEnableRequest is void. When bt_adapter_get_state reports state 1, it draws the "Bluetooth is already enabled" toast and then nothing ends the app. The cleanest fix uses the mechanism that is already there: set ret to BtToastNotificationTimeout for the auto-accepted case, and have HandleEnableRequest return an int. It returns the toast timeout when Bluetooth is already on, and 0 on the dialog path and on the bt_initialize or get_state failure paths, which keeps their current behaviour. I don't want a separate close call inside each handler. Going through the existing timer keeps every toast-like popup on one code path.

The third case is a handler that cannot reach its agent. HandlePasskeyConfirmRequest, for example, returns -1 when _agentProxy is zero. That value then falls into the timer check, and since it is nonzero, it would probably start a timer with a negative duration instead of failing. I'll check right after the switch: if ret is negative, LaunchHandler returns -1 before any timer is considered. The caller already treats nonzero as "cancel pending requests and exit", so only the comment there needs updating to say a handler failing to reach its agent also counts. This leaves the positive-timeout meaning of ret as it is, and 0 still means "a dialog is waiting for the user".

There are two smaller fixes. The format call for StrConfirmPasskeyIsPsToPairWithPs passes passkey before deviceName, so the text reads the wrong way round. The arguments should go device name first. In RemoveAllEvent, KeyboardPasskeyRequest cancels with bt_device_cancel_bonding, but PasskeyDisplayRequest has no case of its own. A display request is also an ongoing bonding with nothing to reply to, so it should share that case.

Terminate flushes and unrefs _gdbusConn and then calls Cleanup, which frees the agent proxy, but _obexProxy is never unreffed. I'll release it after the connection, zero the field, and update the comment. The mobile popup is getting the same treatment, so both Terminate methods will stay parallel.

Tests should pin these down by behaviour. A passkey-auto-accepted event should still send Response(1) and ReplyConfirmation(0), and the app should end on its own just past the toast time, probably about three seconds. A bt_enable operation with the adapter already on should show the "Bluetooth is already enabled" status and then end the same way. A pin-request with no reachable agent should never draw an AlertDialog and should exit immediately. The confirmation text should name the device first, and I'd like an assertion on that too.